The review type interface in the CDR Project namespace declares no members of its own. Callers holding only the interface cannot read or set a review type's code, description, due-by rules, department, dates, formulas or detail types, and cannot validate or load it. Expose these through the interface, as is being done for inspection, condition and fee types.

Today IReviewType is empty and only inherits IReviewTypeBase. Any code working against the interface has to cast to the concrete class to reach things like DueByDays, IsDueOnWorkDays, PlanCopyNumber or ReviewDetailTypes. I am surfacing the members the implementing class probably already has: Code, ApplicationType, Description, DueByDays, IsDueOnWorkDays, PlanCopyNumber, the read-only ReviewDetailTypes, LoadByID, AddOnConditionFormula, AssignmentGroupFormula, Department, DynamicPORTALDescription, EffectiveDate, ExpireDate, and both ValidateReviewType overloads, one of which takes a process state key. I am keeping the shape parallel to IInspectionType, which gets the same treatment.

This needs `using System` for DateTime and Boolean, and `using Welririx.Core` for Result and IEventHandler. Department refers to IDepartment, so I still need to check that it is declared and implemented alongside the new DepartmentBase. I also need to check that the concrete ReviewType class implements every member with matching signatures, including get/set versus get-only access. A compile is the main test. A small test should also cover reading these members through the interface and calling both ValidateReviewType overloads.